The curve component has two problems. Some input curves fail to rebuild to the requested point count, and the curve is then lost instead of kept as it was. Tweened curves also land at the wrong u positions on the loft. Both should produce correct output.

When pointsInt is above zero, the code replaces curves[col] with the result of Rebuild. Rebuild can return null when it cannot rebuild the curve, and the slot then holds null, which breaks the fitting and lofting that come later. The simplest fix is to keep the original curve when the rebuild fails, using a null-coalescing fallback. Skipping the column would change how many curves there are, so I don't want that. A test should pin down that a curve which cannot be rebuilt still comes through.

The second problem is in the u remap. It interpolates from factors[uvTween] minus startUV, but at that point factors[uvTween] does not look like the index-space value that startUV and endUV use. Per the comment, the index-space position is the segment index plus the fractional factor, so it should be built from correspondingIndexList[uvTween] + correspondingIndexFactors[uvTween]. The comment's example gives the test: with curves 1 and 2 at u 0.3 and 0.7, position 1.5 should map to 0.5. I should also confirm that startUV and endUV are index values and that they never match, since an equal pair would divide by zero.